The drug-master tests build their own private drug database for every test: they open the main window, create an empty database and insert a single made-up drug, 既存薬Ａ錠 (610000001). They should instead run against the shared test databases that other suites already use, made fresh before each test and put back afterwards. The site files and expected results should then refer to the drugs and general names those databases actually hold. Today this suite keeps its own fixture setup, which drifts from the common data and leaves shared state behind once it finishes.

Right now the constructor calls TestStart.MainForm(), points Sdb at IniB.SdrugDB_Sien, and runs MakeDrugDb and AddDrug to build a drug database holding one row, 610000001 既存薬Ａ錠. Every import and price-change test checks its results against that one seeded row. Dispose only closes any open DrugImportF or DrugUpdateF windows. It never restores anything, so whatever a test writes into the database stays there.

The shared TestDb already makes the databases fresh for each run. It holds drugs 620000001 to 4 and the general name 1149019F1ZZZ. I'll call TestDb.Make() in the constructor and TestDb.Restore() in Dispose, and stop seeding here. I still set Sdb from IniB.SdrugDB_Sien, but only after Make, so it points at the database Make has just prepared. I'm dropping the explicit TestStart.MainForm() call. That is probably fine, because TestDb.Make likely sets up the main form too, and the auto-import test still calls TestStart.MainForm() when it reads cons_drugCO0. I should confirm this before relying on it. Building a TestDb-shaped database by hand inside this suite would only copy Make's work and would drift from it over time.

With the fixture gone, every mention of 610000001 has to move to a drug TestDb really holds. I'll use 620000001, which TestDb names アムロジピン錠5mg. So the drug1.txt line that has to be skipped as already present now uses 620000001. The manual-import text gets the same change. YakkaChange.dat's first record becomes 620000001, and the price-change check reads that row. The English update's source mdb adds 620000001 with the English name Amlodipine 5mg Tab. There is one catch here: the live database now has several drugs, so the query that used to select from DrugDatas with no filter needs WHERE D_engl_name<>''. That keeps it returning a single row, and it also confirms that only the matching drug was given English text.

The drug-update test lists every DrugDatas row except the seed. It filtered with D_ID<>'610000001'. Now it has to leave out all four TestDb drugs, so I'll use NOT LIKE '62000000_'. The underscore matches exactly one character, so this excludes 620000001 to 620000004 and nothing else. In particular it keeps 620000041, which the test expects to see as the renamed-ID row.

The general-name test used to insert its own 3999999X1ZZZ 【般】廃止錠 to stand for the general name the update file no longer lists. TestDb's 1149019F1ZZZ (【般】ロキソプロフェンNa錠60mg) now plays that part. Update_general.dat holds no 1149019F1ZZZ, only the non-ZZZ 1149019C1020, so 1149019F1ZZZ should be abolished with today's date and G_Flug 0. I'll keep inserting 2149039F1ZZZ and 2171014F1ZZZ. The exception row for the abolished name becomes 1149019F1ZZZ/1149019F1010 with EG_hyouzi '1', and it should come out hidden, with an empty EG_hyouzi. The expected ordered rows now start with 1149019F1ZZZ, and the abolition log line names the new ID and name.

The tests should pin down several things. Existing IDs in the import files are left alone, and TestDb's stored name comes back as half-width "5mg". The price change reaches 620000001. Only the matched drug gains English fields. The update comparison ignores exactly the four TestDb drugs. And an unlisted ZZZ general name is dated and flagged 0, while its exception is hidden. I'm assuming TestDb holds no other general names or exception rows that would change these expected lists. If it does, the expected rows will need another look.